The cluster RMI stub methods pass cached method handles with cryptic field names such as zjt and zkc. From those names alone, nobody can tell which Data method a call such as asinDegrees(int,int) or atan() targets. The handles need readable names so reviewers can check each invoke against its target.

Right now asinDegrees(int,int) and atan() in this stub call @ref.invoke with a Method field, an argument array (two boxed Integers, or null for atan), and a fixed method hash. The field names zjt and zkc say nothing about which method they hold. The hash must match what the server computes for the signature, so pairing the wrong handle with a hash is an easy mistake to miss. I am renaming the handles after method name and overload: method_asinDegrees_2 for the (int,int) overload and method_atan_1 for the no-argument one. This follows the scheme the static initializer uses when it looks up handles with dataClass.getMethod, where _1 is the first lookup and _2 the second.

The field declarations and their initialization probably need the same rename, or this won't compile. Sibling stubs follow the same naming, and comments that mention old names need updating too. The hashes, argument arrays and legacy operation-number path stay as they are. A test should confirm that each invoke still receives the handle for the matching overload.